The close handlers on the feedback and promocode popups are named as if they closed a settings screen, but these popups are not settings. The misleading name makes the code harder to read and search. Each handler's name should match what it does, closing its own screen, with no change in behaviour.

In FeedbackScreen, Awake sets the back button controller's TouchNotification to a private method called CloseSettingsHandler. That method sends feedback with the "From_X_Button" tag and then moves the popup to ScreenState.FadeOut. PromocodeScreen has the same pattern: its CloseSettingsHandler only calls ChangeState(ScreenState.FadeOut). Both names were probably copied from a settings popup, and they suggest behaviour these screens don't have. I'm renaming the method to CloseScreenHandler in both classes. That name is generic enough to fit any AbstractPopup, whereas names like CloseFeedbackHandler would just create a new inconsistency between the two screens.

The method bodies stay exactly as they are, and the TouchNotification assignment in each Awake gets updated to the new name. Because both methods are private or implicitly private, no callers outside these classes should break. Still, I need to grep for any reflection-based or string-based references to CloseSettingsHandler, such as Unity SendMessage or inspector-bound events, before I assume that. A test only needs to confirm that pressing the back button still fades each popup out, and that the feedback popup still sends its "From_X_Button" feedback.